When a user database already has the IdToken column on the user profile table, the version 4 migration fails partway, yet the database is still marked as version 4. The Favourites table is then never created. The migration should finish in this case, and its error log should say what went wrong.

Today the version 4 migration runs the ALTER TABLE that adds IdToken to USERPROFILEMODEL and then creates the Favourites table, all in one try block. If the column already exists, the ALTER throws and the catch swallows the error. CreateTable<Favourites> never runs, but the version is still recorded as 4, so the migration is never retried. The log doesn't help either: it prints ex.InnerException?.ToString(), which is probably often null for a SQLite error, so the line ends up empty.

I could wrap each statement in its own try block. A clearer fix is to ask Connection.GetTableInfo("UserProfileModel") whether IdToken is present and only ALTER when it is missing. That needs System.Linq for Any. The catch should log ex.Message instead. A test should start from a database whose UserProfileModel already has IdToken and whose schema version is 3, run the migrator, and assert that the versions are 3 and 4 and that Favourites has columns.